Code that picks a random or sequential sound or announcer clip wraps an enum-plus-integer sum in an explicit cast back to the enum. The result is cluttered and harder to read. One post-game announcer call even uses a bare index 4 instead of naming its clip. Simplify these selections so each reads as "base clip plus offset", with the same clips played as today.

In this file, three places choose a clip by offset: the stadium kick-off announcer, the referee hit sound and the post-power-up announcer. Each one adds an integer to an enum member (stadiumStart01, RefHit1, announcerStadiumPostPowerUp01) and then casts the sum back to AnnouncerClips or AudioClips. In C#, adding an int to an enum value already gives the enum type, so the cast adds nothing. I'll drop it and pass the sum straight to Play. The behaviour does not change. Random.Range(0, 4) still gives offsets 0 to 3 and Random.Range(0, 3) gives 0 to 2. RefHit1 + (4 - mShieldCount) still maps 4 shields left to the first clip and 1 left to the fourth.

The same pattern runs through the zombie classes and the referee entry. Some of those cast through int first, and they should get the same cleanup. The manager's post-game call, which uses a literal 4, needs to name its base member instead. I should check that announcerStadiumPostGame01 really sits at index 4 and that it and the three clips after it are contiguous. Otherwise the selection would change. A test could assert that each base-plus-offset range resolves to the same enum values as before.